The UI test harness has two ways to answer a modal message box. One matches the button by DialogResult. The other also accepts a match by button text, because Mono's buttons don't all carry their DialogResult. Tests have to guess which one works. The print test even passes DialogResult.None to click an OK button. I want a single way to answer a message box that works on Mono, so tests can simply say OK, Cancel, Yes or No.

Right now AnswerMessageBox reads msgbox_text and the buttons array through reflection, then clicks the first button whose DialogResult equals the answer. On Mono some buttons report None; the OK-only box is one. That is why the print test asks for DialogResult.None, and why AnswerMessageBoxByText exists. That second method duplicates the whole wait-and-reflect body. It clicks the first button whose DialogResult matches or whose Text equals answer.ToString(). I'll fold that behaviour into AnswerMessageBox and delete the duplicate. The new version looks for a button whose Text equals the answer's name first, and falls back to the DialogResult match. That covers Mono, and probably any box where the text lookup fails. I also update the doc comment to say why the text match comes first.

Trying text first, rather than combining both conditions in one predicate, avoids a wrong click when some other button carries the matching DialogResult while the intended one doesn't. The callers then have to change. The diagram-settings tests and the document-camera test switch from AnswerMessageBoxByText to AnswerMessageBox. The print test asks for OK instead of None and drops the Mono comment. Any other users of the removed method still need a look. The tests should pin down that OK and Cancel answers each return the box's message text and actually dismiss the box.